When several components are selected, the properties panel's tooltip lists each file with its mass. That list is assembled separately from the per-component panel values, so each component is read more than once, and the tooltip's name and mass text may not match what the panel shows for that component on its own. Selecting many parts is slower than it needs to be. The tooltip should reuse the same per-component values as the panel. The combined panel contents (shared values, "*varies*", summed mass) should stay as they are.

Today, when `targets.Count > 1`, the refresh calls `BuildValues(targets, m_control.SelectedScope)`. That overload builds one `PropertyPanelValues` per document, sums `GetMassProperties(document)?.Mass ?? 0` for the total, and merges the rest. The refresh then walks `targets` again for `SetMultiSelectTooltip`. It takes `System.IO.Path.GetFileName(t.FullFileName)` for the names and calls `GetMassProperties(t)` a further time for each line, formatting it with `FormatMass`. The per-component values are thrown away inside the list overload, so the tooltip recomputes what was already there. It also formats its own text instead of using the `TargetFileName` and `MassDisplay` the single-component path produces. Those probably agree in most cases, but I should check that they are meant to be the same text.

I'll build the per-component list once in the refresh and pass it into the merge. The tooltip then reads `TargetFileName` and `MassDisplay` straight from that list. The merge needs no instance state, so it becomes a static `CombineValues` taking the list and a total mass. The scope comes from `first.Scope`, which is the same value, because every entry is built with `m_control.SelectedScope`. I considered having the list overload return the per-item values as well, for example through an out parameter, but that is clumsier than separating building from combining. The total mass is still summed from `GetMassProperties` per target. That keeps the merged mass unchanged and treats a missing mass as zero, as before. It still costs one extra fetch per target, which I'll leave alone for now.

`all[0]` still assumes a non-empty list. That holds because the branch only runs with more than one target. The properties merge, the `PhysicalMassName` special case and the `Shared` helper stay untouched. Nothing else should have called the list overload of `BuildValues`, but I should search the project to confirm before removing it.

A test should select at least two components with differing masses and one shared property. The tooltip's name list and its text lines should equal each component's own `TargetFileName` and `MassDisplay`. The combined panel should still show shared values, "*varies*" where values differ, and the summed mass, with a component that has no mass properties counted as zero.